The task guide tests drive the explorer the way a user clicks through it, but they lean on internals and check the wrong things. One test drives the controller directly and only checks which application events come out. Others count configuration model elements instead of looking at the tree. They also hand-roll message-box clicking and press every button on the guide to close it. I want the guide tests to check only what a user sees. Every link that rediscovers interfaces should show a newly written section in the tree. The help link for an interface should open the right help topic. Deleting should ask first and drop the item from the tree.

Right now the guide test writes a GPIB-VXI3 section straight through Microsoft.Win32.Registry.LocalMachine, clicks "Refresh all", and asserts that m_explorer.ConfigurationModel.Elements has length 5. That checks the model, not the tree the user sees. It also covers only one of the links that rediscover. "Check the interfaces" should pick up a section written in the meantime too, and nothing tests that today. I'll loop over pairs of link text and a fresh section name, GPIB-VXI3 for "Refresh all" and GPIB-VXI4 for "Check the interfaces". A different name per link means the second pass can't pass because of the first one's work. For each pair I write Driver and VisaName through Support.SetMachineValue, click the link, and assert that the name appears in Tree().

The delete step has a hand-built Application.Idle handler. It walks the open forms for "Delete Interface", finds the Yes button, unhooks itself and clicks it. The other test classes are moving to Support.OnMessageBox, which answers and records the caption into a list. Using it here drops the duplicate code and also lets me assert what was asked. The captions go into the same opened list the property dialogs use, so the caption lands at index 2, after "Add Interface" and "TCPIP0 Properties". I'll check opened[2] equals "Delete Interface". After the delete, the Driver value under GPIB-VXI0 is still checked as null. The element-count check becomes a check that GPIB-VXI0 is not in Tree().

While TCPIP0 is selected, the "Help on this interface" link should be exercised, the same way "Help on the explorer" already is. I'll assert that ConnectivityStartTests.HelpShown() returns "interface: changing properties". I have to put it before the properties dialog handler is registered, so the help click doesn't get caught by it.

The close test currently clicks every Button in the guide's controls. If another button ever appears, that test clicks it too and may fail for the wrong reason. Targeting m_closeTaskGuideButton through Support.Field says exactly which control closes the guide. The rest stays the same: the view hides, and the first View menu item shows it again.

ControllerTurnsEachActionIntoItsApplicationEvent builds its own TaskGuideView from TaskGuideActions.xml. It calls SyncContext and sets the model element by hand, then compares raised ApplicationEventType values. That tests the controller's mapping table, not behaviour a user sees. The explorer-level tests now reach the same outcomes through real links and through the tree's right-click menu in the neighbouring class. So I'll remove the test rather than port it. Its imports, such as ArrayList, FileStream, and ApplicationServices, may become unused here. That needs a look, though leftover imports are harmless.

One edge case is ordering in the opened list. The index 2 assertion depends on OnMessageBox appending into the same list after the two dialogs. I also need Support.SetMachineValue and Support.OnMessageBox to exist with those signatures. The other test files already use them, so they probably live in Support now, but I'll confirm that. Another edge case is that the two written sections might leak into later tests. That depends on how the fixture resets the machine keys, which I should check.